The Checkout action of the Svea Checkout payment controller calls helpers by names that the other parts of the same partial controller no longer use, so the plugin does not build. Examples are the plugin-active check, customer resolution, the warning page, debug logging, order-details URLs, callback URL builders and the completed-order redirect. The other partial files have already settled on one shared set of helpers. The Checkout action should use that same set, so that the controller compiles and behaves as one class. Every redirect, message and logging path in the action should behave as it does today.

Checkout is one action in a partial controller spread over several files. Right now it calls IsActive, GetRequestCustomerAsync, NotFoundPage, HandleMissingOrderAsync, IsProviderOrder, LogDebugAsync and GetOrderDetailsRedirectUrl. It also calls EnsureSessionReady, HasInvalidAttemptCallbackUrl, RedirectToAfterPaymentAsync, GetCheckoutValidationUrl, GetCheckoutConfirmationUrl and GetRouteProtocol, and it reads the field _isDebugLoggingEnabled. The sibling files (Confirmation, the pending-cart flow, the inline snippet builder) now use IsPluginActiveAsync, ResolveOrderAndCustomerAsync, RenderWarningAsync, _debugLoggingEnabled, DisableCheckoutPageCache and NeedsRelativeValidationUrl. So this file points at members that the shared helper part probably no longer defines. The cause is naming drift between files of one class, not a logic bug.

I will rename the call sites here to the shared helpers and leave the control flow alone. I could add forwarding aliases under the old names instead, but that keeps two vocabularies alive in one class, and the other files have already dropped the old names. The mapping is mostly one-to-one. NotFoundPage becomes RenderWarningAsync with the same message, redirect URL and button text. GetOrderDetailsRedirectUrl becomes GetOrderDetailsUrl. LogDebugAsync becomes DebugAsync, and the guard flag becomes _debugLoggingEnabled. EnsureSessionReady becomes DisableCheckoutPageCache, the same call the pending-cart flow uses before it renders. IsProviderOrder becomes IsCurrentOrder. The two discard logs that sit outside the debug guard stay unguarded, as they are now.

A few call sites need more than a new name. The missing-order branch (order null, customer GUID matches) now goes to Index(customer, differentCustomer, orderGuid, customerGuid). Both GUIDs share a type, so a swapped pair still compiles. I need to check Index's parameter order so the order GUID does not end up where the customer GUID belongs. RedirectToAfterPaymentAsync(order, checkoutOrder, customerGuid) becomes CompleteExistingOrderAsync(checkoutOrder, order, customerGuid). The first two arguments swap, and there are three call sites: a stored final attempt, a completed previous attempt found by FindCompletedPreviousAttemptAsync, and a newly created order that comes back final. All three have to agree.

The callback helpers also need care. The attempt discard check moves from HasInvalidAttemptCallbackUrl to NeedsRelativeValidationUrl, which the pending-cart flow already uses the same way: a true result means discard the Svea order and rebuild. I still need to confirm that its meaning matches "this stored attempt's validation callback is unusable". Otherwise valid attempts get thrown away, or stale ones get reused. For CreateCheckoutOrderAsync, the validation URL argument comes from GetCheckoutUrl and the confirmation URL from GetConfirmationUrl, and the terms route uses GetRequestProtocol. I must check that GetCheckoutUrl really builds the validation callback and not the checkout page address. The name alone doesn't make that clear, and a wrong URL here would only surface during a live Svea callback.

Beyond this file, the shared helper part has to define every target with matching signatures. Any leftover references to the old names in files I haven't touched yet also need updating. A full build is the first check.

Tests should pin down behaviour that the renames must keep. An unknown customer gets the warning page with no redirect. A missing order for a matching customer hands off with both GUIDs in the right slots. A deleted order shows the shopping-cart redirect. An order of another customer gets a Challenge. A non-current order redirects to OrderDetails. A final Svea order, stored, previously completed or newly created, reaches the completion path with the correct order objects. A currency mismatch or an unusable callback discards the stored attempt. Each error path renders the warning page with the order-details link and button text.